When settings migrate from the old SimpleSell config, the late-join and command-whitelist settings should start at the new plugin's defaults instead of carrying over the legacy values. The default whitelist should also stop listing commands the plugin no longer offers (gear, organize, merge).

The test setup writes a legacy local.simplesell.cfg that has only BannedPlayers and GuardMode under [Lobby], plus CommandPrefix and SellKey under [General]. Because the legacy file never sets AllowLateJoin or WhitelistedCommands, the migration test cannot tell "left at default" apart from "copied from the old file". The check against ModConfig.AllowLateJoin.Value passes either way. To make that difference visible, I am giving the legacy file values that differ from the defaults: AllowLateJoin = true and WhitelistedCommands = stock, time.

The awake test then checks the written config text instead of the in-memory value. It expects AllowLateJoin = false and the shorter default whitelist "stock, time, overtime, buy, credits". It also still expects BannedPlayers with Mallory to be carried over and the migration log line to appear. The migration code and the default whitelist change in other files, so I still need to confirm that the key filter there matches what these assertions expect.